The scene-building class exposes a public uiCamera field that nothing ever reads. It is set once when the UI camera object is built and then never used. The wanted outcome is to drop this dead public state so the class shows only what callers actually need.

Where the scene is assembled, a "UICamera" object is created and given a Camera with orthographicSize 4.8 and a UICamera component. That component is stored in the public uiCamera field. Nothing seems to read it, though I still need to search the whole project, tests included, to be sure before removing it. This fits the wider cleanup happening alongside. StripPanel is losing its ShownTickets and isDrawMessageShow mirrors, and tests now check ticketText.text and drawMessage.activeSelf directly.

I'll remove the field and keep the Add<UICamera>(ui) call. The component still has to exist on the object, and only the stored reference goes away. Making the field private would leave an unused reference behind, so deleting it is cleaner. Behaviour doesn't change. Existing scene tests should still build and pass, and the only real risk is a serialized or reflective lookup by field name, which is also worth a search.